The ranking popup's drawing code is hard to read. Every coordinate, size and colour component in its OnGUI path is wrapped in a `(float)` cast, even though the values are plain whole numbers that C# already converts on its own. The same noise runs through the other GUI and gameplay scripts, which are being tidied in the same pass. I want the popup code to read as plain layout numbers so that positions can be checked and adjusted at a glance. The popup must look and behave exactly as it does now, with the same layout, alpha fade and arrow choice.

When `show` is true, the ranking OnGUI block sets `GUI.color` to white with `this.alpha`. It then draws the `rankPopUp` backdrop and the `skipperImg` portrait, and writes three labels: `name_str` in "fntWhiteLeft", and `percent_str` and `rank_str` in "fntWhiteBoldCenter". Last comes the arrow: `b_down` when `indicator` is 1, `b_up` when it is 2, and nothing for any other value. Every literal passed to `Color` and `Rect` is an integer cast explicitly to float. The casts add nothing, because int to float is an implicit widening conversion in C#. Both constructors take floats, so the literals convert the same way without them.

I will drop the casts and leave everything else alone. That covers the `ratio_x`/`ratio_y` GUI matrix, the skin, the control flow of the indicator branches and every number's value. These literals are small integers, so their float conversion is exact and none of the rectangles move. I considered turning the literals into `f` suffixed floats, but bare integers read closest to pixel coordinates and compile to the same values. I am also not going to restructure the nested `else { if ... }` into `else if`. Behaviour stays identical either way, and this pass is about casts only.

The same cleanup goes into the cursor, countdown, popup-scaling and Functions scripts. In the popup scaling code, the `* 1f` factor keeps the math in floating point, so removing the casts around `Screen.width` and the native resolution is safe. That arithmetic sits outside this file, so it is worth a quick look. There is nothing new to unit test here. The check is that the scripts compile and that the ranking popup renders at the same positions with the same fade and arrow behaviour for `indicator` values 0, 1 and 2, compared by a quick visual check at a couple of screen resolutions.